The PostgreSQL user-defined type reader still hangs off a schema-level reader base, query holder and table-type class whose names are unclear, while the other PostgreSQL readers, such as the trigger reader, are being moved onto the shared, documented schema-level reader and the query set in the PostgreSql namespace. Left alone, user types would go through a different schema lookup and query source from everything else. The server-scope describer should list arrays, composite types and types with a base type under their schemas, just as before, on PostgreSQL, on older servers and on Redshift.

Today UserTypeReader derives from U5xQ. GetQuery picks L5HQ.T5HE when the server is not Amazon Redshift and ServerVersionNumber is at least 8040000, and picks L5HQ.B5HN otherwise. Read sets the description from column 4 and attaches the declaration through K5x1 with the schema id from column 2. When that returns no schema, the row gets no further setup. For composite types, U5xQ.A5xa turns the kind character in column 6 into a declaration type. When that type is UserTableType, a v5Hg is built with the related id from column 5, and it loads its columns on demand.

None of that behaviour is wrong. The trouble is that it depends on helpers whose names say nothing, and TriggerReader is already being moved onto PgSchemaLevelObjectReader and DummyQueries. If UserTypeReader stays behind, one reader resolves schemas one way and the rest another. I could leave the old base in place for this one class, but then two schema-attachment paths have to be kept in step. So I'm moving it across: derive from PgSchemaLevelObjectReader, call AddToSchema and TypeFromKind, build a TableUdtDeclaration, and take GetDataTypesQueryBase or GetOldDataTypesQueryBase in place of T5HE and B5HN.

The Redshift test and the 8040000 threshold stay exactly as they are, and so does the early exit when no schema is found. What I still have to check is that the two DummyQueries texts return columns in the same order the reader uses: the schema id at 2, the description at 4, the related id at 5 and the kind character at 6. I also need to confirm that AddToSchema returns null for an unknown schema, the way K5x1 did, and that TableUdtDeclaration takes the same constructor arguments as v5Hg. The extra usings for the PgSqlReader and PostgreSql namespaces go in at the top.

A test in the style of the server-scope tests should create a composite type, an array use and a domain in a throwaway database. After describing the schema, it should assert that each one appears under the right schema with the expected declaration type. For the composite type, it should also check that its columns load. The older-server and Redshift branches are probably hard to reach from a live test, so at least the query selection should be pinned down directly.